The achievement grid's page-drawing methods are named DrawAchievementGrid2 and DrawAchievementGrid3. The names describe neither role, so readers can't tell which page each one draws. The methods should be renamed to say that one draws the current page and the other the page being flipped to or away from.

The grid class has two drawing methods, DrawAchievementGrid2 and DrawAchievementGrid3. Each loops over MAX_ENTRY_PER_PAGE entries and draws with an offset. In the viewer, that offset probably comes from the matching lerp controller. mLerpControllerForScreen2 slides the visible grid in from twice the screen width to (0, 0). mLerpControllerForScreen3 stays parked twice the screen height below until a page flip moves it. The numbers 2 and 3 look like leftovers from some older screen count, and nothing in the code explains them.

I'll rename the draw methods to DrawCurrentPage and DrawOtherPage. I'll also rename the viewer's controllers to mLerpControllerForCurrentPage and mLerpControllerForOtherPage so each pair reads together, and update the comment that mentions Screen3. Renaming in place is enough; merging the two methods into one is a bigger change I'm not making. The method bodies and signatures stay as they are, so behaviour stays the same. I still need to check every caller of the old names so the project compiles. There's nothing new to test beyond confirming that both pages still draw and flip as before.